The criteria classes repeat the same filler. Description() puts a literal into a local and then returns it. PerformCalculation() declares a `results` flag that is set to true and never changed, then returns it. These locals add noise and hint at a failure path that does not exist. Tidy them across the criteria so the code says what it does, with no change in behaviour.

In this resource-assignment criterion, Description() stores the long description text in `desc` and returns it. PerformCalculation() sets `bool results = true` at the top, counts matched and total tasks, computes the score as a float percentage when totalCount allows, and returns `results`. Nothing in the loop ever assigns `results` again, so the method always returns true. Anyone reading it might go looking for a false branch that isn't there. The fix is to return the string directly and to return true directly, which keeps behaviour the same. I'm not reworking the return type to void or to a real failure signal, because the `bool PerformCalculation` signature is probably shared by every criterion and consumed by callers. Changing it would reach well beyond this cleanup.

The same pattern repeats in the sibling criteria, covering actual-finish-before-start, missing WBS, constrained dates and missing baselines, so they get the identical treatment. In the baseline one I'll also rename `dt` to `actualFinish`. The description text must stay byte-for-byte the same, including the \r\n\r\n separator. A test should confirm that Description() still returns that exact text, that PerformCalculation still returns true, and that the score is unchanged, for example 4 unresourced tasks out of 80 incomplete ones still scoring 5.